In the stub provider wrapper, the field that holds the connection-status toggler is named as if it held a thread. It actually holds a Task from an async method that is started and never awaited. Readers can be misled into expecting thread semantics. The field's name should describe what it really holds.

The constructor of StubProviderWrapper starts ToggleConnectionStatusAsync(settings.ConnectionStatusToggle) and stores the result in a private field typed Task. Nothing awaits or cancels it. The doc comment already calls it "the running toggler task", yet the field is called _togglerThread. No thread is created here. It is an async loop that probably runs on pool threads between awaits, so the name points at the wrong concurrency model. I rename the field to _togglerTask so the name agrees with its type and its comment.

This is a pure rename of a private field. Behaviour stays exactly the same. The assignment in the constructor is the only other use I can see, but I still need to search the file for any further references, and a compile will catch anything I miss. No test is needed beyond confirming that the build succeeds. The fact that the task is never awaited and has no exit is left for a separate change.